The fee daily-report handler names its paging results and printed-report result with meaningless placeholders. The second count that each grid query hands back is called `num2`, and the file name returned by the "收款日报(费用项目)" print is called `text20`. Anyone reading the grid branches has to look up the paging helper to learn what these hold. Sibling fee-search classes are moving to one shared vocabulary for the same paging outputs. This handler should match them, so each value says what it is. Nothing a caller or report sees may change.

The handler declares `num` and `num2` near the top of the method. Every grid branch passes them as the two `out` arguments of `GetList`. That covers DailyCommiss, DailyCommissDetail, DailyCommissRece, TransferDaily and its paid, precharge, offset and waiver details, DailyCorpCommiss, and the daily, quarterly and yearly commission grids. The branches then mostly ignore both values. Where a branch needs a total, it reads `TotalSize` from table 1 of the returned set into `totalCount`. In the print branch, `appPrint.Print` returns a string stored in `text20`, and after that a file table with `EtFileName` and `FileName` columns is built.

These names are only a readability problem. `num2` gives no hint that it is the record-count output of the paging call. `text20` reads like a stray label, not the name of a generated report file. The related search classes are settling on `pageCount` and `recordCount` for the two paging outputs, in that order. This file should follow the same convention. I am renaming `num2` to `recordCount` and `text20` to `reportFileName`.

I am deliberately keeping the change narrow. I leave `num` as it is and keep it in the first `out` position. I am not reordering any arguments or replacing the `TotalSize` lookups with the `out` value. Doing either would change which number feeds `totalCount` and the grids, and that is a behavioural question, not a naming one. `totalCount` stays as a separate variable. It comes from the dataset, not from the `out` parameter, so the two names must not be merged or confused. I am also leaving the string-concatenated filters and `Convert.ToInt32(dataRow["page"])` calls alone. The existing comments warn that those throw when values are missing, and this rename does not touch that behaviour.

The main hazard is scope. `recordCount` and `reportFileName` must not already exist anywhere in the method. The method is one large switch with nested blocks, and C# rejects a local that shadows one in an enclosing scope. I will search the whole method for both identifiers before renaming. Every use of `num2` has to move together, including the nested calls in the quarterly and yearly branches and the two `DailyCommissSec` calls that use `strSQLFilterInit`. If one is missed, the build fails, which at least makes the mistake visible. `text20` has one assignment near its declaration, and I still need to check where the print result is read further down, so that every read is updated too.

Other parts of the project are getting the same treatment for their paging locals. Where one class passed its variables in swapped order, the variable names are being corrected to match their argument positions. For this file, the compiler is enough to catch anything left over. No public signatures change, so callers need no edits.

A test should confirm that behaviour is identical. The project should build cleanly. For a sample of `OpType` values, such as DailyCommiss, DailyCommissRece with its descending `BillsDate` sort, TransferDaily with its `TotalSize` read, and the quarterly and yearly commission paths, the JSON from `JSONHelper.ToEasyUiGrid` should match what the handler returns today for the same request. The print path should still produce the same file table for the "收款日报(费用项目)" report.